The lever starts tilted 45 degrees and sits half a unit above its pivot, so it reads oddly, and the player's foot-height check follows the lever's tilt instead of looking straight ahead. The lever should sit upright at foot height with its art supplying the lean. Detection should look straight left or right. Platforms must still move as before.

Today `Level` places the lever at height 0.5 and rotates it 45 degrees around the pivot. In `SwitchFlip` the ray that starts one unit below the player runs along `transform.TransformDirection(Vector3.right)` or `Vector3.left`. That direction belongs to the script's own object, so the ray tilts with the lever. The lever's angle also carries a built-in 45-degree offset, which is why the tests expect 315 and 45. I'll put the lever at 0.2 with no starting rotation and let the sprite show the lean. I'll cast the rays along world `Vector3.right` and `Vector3.left`, since the comments already describe a horizontal check at foot height.

The flip still swings the lever 90 degrees, so its resting angle becomes 0 and tipping right gives 270. In `LevelTests`, the tip-right-then-back test and the color-mismatch test need those angles. The tests should also pin down that the platform offsets stay exactly the same and that a lever of the wrong color still stays at 0.